The hex view in the package explorer's binary editor has two faults. It asks for a font called "Lucinda Console", which does not exist, so the intended monospaced font is not used. It also drops the dash separator at every chunk boundary when joining bytes. The dump should look uniform, with every byte separated the same way.

The editor reads the stream into a buffer in chunks. For each chunk it appends BitConverter.ToString, which writes the bytes as "AB-CD-EF" with no dash after the last one. Since consecutive chunks are appended directly, two hex pairs run together at each boundary. The existing comment even documents this as behaviour, but it is a defect. The font is a separate slip: "Lucinda Console" is a misspelling of "Lucida Console", so the requested font is probably never matched and something else is drawn in its place.

To fix the joining, I append a dash before each chunk whenever the StringBuilder already holds text. That is simpler than trimming a trailing dash or tracking the first chunk with a flag. An empty stream still gives empty text, and a single chunk gets no leading dash. A test should feed a stream longer than one buffer and check that the output equals a single BitConverter.ToString over all the bytes, including at the boundary. It should also cover the empty-stream case.